The scene-drawing method names its copy of the viewport `viewport2`. The name says nothing about what the copy is for, and other parts of the code are getting similar clean-ups of vague local names. The local should be renamed so it is clear which viewport the 3D scene is drawn in. Behaviour must stay exactly the same.

The draw method ends the theme's sprite batch and copies the incoming viewport into a new `Viewport` called `viewport2`. That copy is then used three times. It goes to `Viewpoint.GetCamera` when a viewpoint is set. It seeds a fresh `CameraViewpoint` when the reused default camera still has an `AspectRatio` of zero. It is also the viewport handed to `Scene.Draw`. Afterwards the sprite batch is begun again. The "2" suffix only says "second viewport", so a reader has to trace its uses to see that it is the one the 3D scene renders into. I will call it `sceneViewport`, which matches the existing comment about the 3D scene.

This is a pure rename. The copy stays in place, and so do the viewpoint and aspect-ratio branches and the End/Begin bracketing. The name only has to change at its four occurrences. Probably nothing outside the method refers to it, since it is a local. No new test is needed. The existing draw behaviour, including the first-draw aspect-ratio fallback, should still hold once the code compiles.